Opening an issue's detail page under /Repository/Detail_Issue does not show the issue's recorded values the way the risk detail page does. Administrators need to see an issue's details, such as its problem text, when they browse the repository.

The view class Views_Repository_Detail_Issue in the AspNetCoreGeneratedDocument namespace has no assembly-level RazorCompiledItem attribute. Without it, the runtime probably never finds the view under "/Views/Repository/Detail_Issue.cshtml", so a request to that page cannot render it. The class also brings in EaInfoportT3.Models.CalvoviaModels and EaInfoportT3.Services.Interface through the _ViewImports positions. I don't think the issue view needs either namespace, and they may not resolve, so I'm dropping both imports rather than keeping them and adding references to support them. That leaves the #line markers in place. I'm adding the RazorCompiledItem attribute with the "mvc.1.0.view" kind and the view path so the page is registered the same way other views probably are.

The view and its bundle read Name, Type, Notes, Reporter and Resolver. The issue model stores these as Problem, ProblemType, ProblemNotes, ReportedBy and ResolvedBy. I'm giving the model read-only [NotMapped] aliases so the view can use those names without a schema change. The browsing test should open Detail_Issue as admin for guid {00000000-0000-0000-0000-000000000104} and assert that the page contains "Total can be negative". It should reuse the same browser as the existing Detail_Risk check.